The Telemetry analytics helper class still exposes public entry points that nothing should be calling any more. One logs a named value's start, end and difference. The other fans a single spend out to several reporters, but only when the profile score is above a guard value. Alongside them sit an unused config-data event and its initialization hook. These dead paths make the class's real public surface harder to see, and callers could misuse them. They should be retired so that only the reporting paths still in use remain.

Two public static methods here look like leftovers. TrackValueChange builds a parameter dictionary with the name, start, end and end-minus-start values, formatted with the invariant culture, then sends it through LogAnalyticsEvent. TrackSpendEvent returns early when profile.Score is at or below 7413. Otherwise it calls EventReporter.ReportFlowStart, py, ReportRevenue, TrackLocalizedValue and Na5dcyuK in that fixed order. The same cleanup also drops the DataReceived event on AdConfigManager, the Initialize method that started the report queue and subscribed SetGlobalParams to it, and SetExtraParams, which kept a reference to the caller's dictionary. Together these form one unused path, so I am removing it as a whole rather than piecemeal.

I delete the two methods outright instead of marking them obsolete or keeping thin forwarding wrappers. A wrapper would keep the confusing surface alive. TrackSpendEvent in particular mixes a score gate with a fan-out that is hard to reason about. The helpers it called (py, ReportRevenue, TrackLocalizedValue, Na5dcyuK, ReportFlowStart) may still have other callers, so I leave them in place. Whether any became dead after this still needs a look. The same goes for AdText accessors like XBWVM68v or Gsmnn5Tr, which may now be referenced nowhere. The extraParams field may also be unused now that SetExtraParams is gone.

Before deleting, I need to search the whole project for callers of TrackValueChange, TrackSpendEvent, Initialize, SetExtraParams and DataReceived subscriptions, and fix any I find. The build is the main check, since any remaining reference fails to compile. Tests should confirm that the remaining methods, such as LogAnalyticsEvent and the AppsFlyer send path, still deliver their events unchanged.